In the framing configuration grids, length rows (stud spacing, member width and depth, split height, gap and similar) and the brace minimum-angle row do not behave like plain unit values. A user should see a 400 mm stud spacing as "400", a 45 mm stud width as "45", and a 45° brace angle as "45°". Typing a new value such as "600" or "30°" should be read back into the configuration as the matching internal length or angle. Today these rows do not reliably round-trip, so edited spacings and angles can be shown wrongly or lost.

Every helper that builds a length row creates a RuleParameterExtended by passing the group name as the sixth argument and null as the last. This happens in the Length and LengthRule helpers, AddLengthRule, the width/depth rows in the beam-type code, the global settings loop, and the stud-split SplitHeight and Gap rows. Judging by how the same group name is meant to be used, the last constructor slot is probably the grouping one. The sixth slot probably feeds how the value text is formatted or parsed. If so, the group name gets mixed into the displayed or parsed value instead of grouping the row, and that is why the rows fail to show clean millimetre numbers.

The fix I intend is to pass an empty string in the sixth position and the group name in the last, at every call site. I could instead make the constructor ignore an unexpected sixth argument, or add an overload. But the rows are all built the same way, and the grouping clearly belongs in the trailing slot. Correcting the calls keeps the constructor's meaning intact and does not hide the mistake. Before I touch the brace code, I still need to check that nothing else relies on the group name being in the sixth slot, for example code that filters rows by it.

Since the same pattern is copied into several files, I have to change each copy consistently, including the stud-split view model and the additional-elements length rule. The brace angle row lives in BracingInfoVM. I still need to check how it constructs its angle row and whether it has the same argument mix-up. Edge cases: a row whose unit comes from the family symbol (the B/H unit lookup) must keep that unit. Read-only rows such as the gap in instance-modification mode must stay read-only.

The tests should pin down the user-visible round trip. For a VerticalStudsFrameInfo with a 45 mm width, the SPLM row should read "400" and the width row "45". Setting SPLM to "600" and calling UpdateFromRuleParameters should give 600/304.8 feet. For a BracingInfo at π/4, the "ruleMinimumAngle" row should read "45°". Entering "30°" should give π/6 after update.